When the host goes away, the game client never finds out. It reacts when it connects and when the host says it is ready, but not when the connection drops. Callers need to be told when the host disconnects so the game can respond.

Right now GameClient builds a NetworkClient and registers handlers only for MsgType.Connect and for custom message 100 (host ready). OnConnectedToHost sets connectedToHost and raises OnHostConnect, but a Disconnect message from the network layer has no handler, so nothing in GameClient hears about it. The fix follows the pattern already used for Connect. I register a handler for MsgType.Disconnect next to the other two and unregister it in the teardown block before Shutdown. The handler calls OnHostDisconnect, mirroring how OnConnectedToHost calls OnHostConnect, so subscribers get a symmetric connect/disconnect pair.

OnHostDisconnect probably has to be declared or exposed in the same way as OnHostConnect. I still need to check that, and what happens when it has no subscribers. Code that listens for OnHostConnect probably needs to subscribe to the disconnect notification too. A test should check that a Disconnect message from the NetworkClient raises OnHostDisconnect exactly once, and that after teardown the handler is unregistered along with Connect and 100.